When a wave spawns two copies of the Frogolem mini-boss, the skill chest should appear only once. Defeating one of the pair should not reveal the stage's chest. The chest should show up at the position of the wave's first mini-boss when that one dies, and a second stage chest should stay hidden. Both kills still count as elites defeated. A regression test is wanted to lock this in.

The boss tests already show that the end chest activates after the boss fight. Mini-bosses work through the stage's chest list, stage.manager.stageChests. When a wave's amount is 2, both spawned FrogolemMiniBoss instances could each try to drop a chest. That would reveal two chests, or the wrong one, or put it at the wrong kill spot. I want one skill chest per wave. The second spawn counts as a twin that drops nothing.

I'm adding a test that builds the stage with two stage chests, sets waves[0] to two mini-bosses with 40 health, enters the stage and runs 70 frames so both spawn. It kills the second one first and checks that the first chest is still inactive. Then it kills the first one and checks that the chest is active and sits at that frogolem's position. It also checks that stageChests[1] stays inactive and that elitesDefeated is 2, so the twin still counts. The test relies on FindObjectsOfType ordering the frogolems by spawn. I should confirm that ordering holds in the test engine, and check how the drop logic tells which spawn owns the chest.